When mail is exported as mbox, a folder with a dot in its name, such as "Projects.2024", gets the same output file name as the nested folder Projects/2024. One file overwrites the other and messages are silently lost. Each folder should keep its own file.

The mbox exporter flattens each folder's relative path into one file name. It replaces the directory separator with '.' and opens leaf + ".mbox" with FileMode.Create. A nested Projects/2024 and a top-level "Projects.2024" both become Projects.2024.mbox, so whichever folder the walk reaches second truncates the first. I'll track the names already used in a case-insensitive set, since file systems often ignore case. When a name is taken, I'll append _2, _3 and so on until one is free. Switching to a separator that can't appear in folder names would break the readable dotted layout, and it still couldn't be guaranteed.

The test adds a "Projects.2024" folder next to the existing nested one and runs the mbox export again. It then checks that both "Subject: Plan" and "Subject: Dotted" appear somewhere in the files. It doesn't pin down the exact suffixed file names.